Recording a dynamic probing test breaks in several ways. Reading back a test's readings, or the tests of a configuration, fails with an invalid cast whenever the data layer hands back anything other than a concrete list. A new reading's id is counted only within its own test, but that id is the key of the whole table, so the second test's first reading collides with the first test's. The view model also still relies on the old service-locator namespace and the old string-to-number helpers. Readings must save under unique ids and load reliably, like the CPT and trench screens.

Right now the DP view model turns repository results into lists with hard casts. GetAllDpElement casts the result of GetAllDPElement(DPId) to List of DPElement, and GetDP does the same for GetDPByConfigurationId. Those casts only work while the repository happens to return a List instance. Any other enumerable throws InvalidCastException at runtime, and the compiler cannot catch it. I am replacing both with Cast followed by ToList. That copies whatever sequence comes back into a fresh list, so the view model no longer depends on the repository's concrete return type. It needs System.Linq, which I still need to confirm is imported in this file.

The id bug is in the element save path. Id is set to the count of elements for the current DPId plus one. DPElement ids act as the table key, not a number within one test. Once a second test is recorded, its first reading gets id 1 again and clashes with the first test's reading. The repository offers a whole-table count, GetDPElementCount, and I use that plus one so ids run across every stored element. Counting through the repository is also cheaper than loading a test's full list just to read its Count. I want it to match the CPT and trench view models, which get the same treatment through their own count methods, so all three element tables assign ids the same way.

The other two changes are housekeeping that has to land with the rest. The service-locator using moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. The string parsing moves from UnityRepository.StringToDouble and StringToInt to Ixneno.Utility, both in SaveLocation and for the reading's Number. Parsing behaviour should carry over, but I still need to check that the Ixneno versions treat empty or badly formatted input the same way. I am leaving the depth step after a save, Lenght += GetStep, as it is.

A test should pin down three things. Two DPs with one reading each must end up with distinct element ids. GetAllDpElement and GetDP must still return the right items when the repository yields a non-List enumerable. Latitude and longitude strings must still round-trip into the saved DP.